Many scene tests simulate a button press by sending the "OnMouseUp" message to a component's game object by hand. Only the menu tests have a short click helper, and it is private to them. The player, combo, countdown and level-play tests each spell the message out again. The goal is for every scene test to express a click the same readable way, so the intent is obvious and how a click is delivered is defined in one place.

Right now the player tests contain several direct calls to gameObject.SendMessage("OnMouseUp"): on the rocket shooter, on the super-pepper pickup, on the lives-restore button, and inline on a freshly made livesreset component. The combo, countdown and level-play tests do the same thing. MenuTests already has a private static Click(Component) that wraps exactly this call, but because it is private, the other fixtures cannot use it. So the intent "the player tapped this" is lost in the engine plumbing, and the message name string is repeated across many files.

I will move Click up into the shared SceneTest base class as a protected static method, keep its body unchanged, and delete the private copy from MenuTests so the two do not clash. Then each test fixture calls Click(component). I considered a per-class helper or an extension method on Component. The base class is the natural home, though, because Make, NoErrors and the other shared helpers already live there, and every fixture derives from it.

The behaviour must stay identical. The helper sends the same message to the same object, so the order of effects is unchanged. That matters in the rocket case, where two clicks before Host.Frame() must still leave Geri at 0. Inline uses like Click(Make("Reset").AddComponent<livesreset>()) work because AddComponent returns a Component. No new tests are needed: the existing assertions after each click pin down that the refactor changed nothing.